When the PDN Analyzer violation panel view is reused for a board, the owner does not react when the view's configuration or its display units change. Settings changed in that panel are effectively ignored. The owner should listen for both kinds of change while the panel is open. It should also stop listening when it is disposed, so nothing leaks and no stale callbacks fire after teardown.

When an existing view is reused, the code sets SuspendChangeParent, calls ReInitViewSource(pdnInspector), then AddViewToDocumentIfRequired. Nothing connects the view's ViewConfigurationChanged and ViewConfigurationDisplayUnitsChanged events to the OnViewConfigurationChanged and OnViewConfigurationDisplayUnitsChanged handlers, so those changes go unnoticed. I'll subscribe right before ReInitViewSource. The same view object can be reinitialised many times, so I unsubscribe first and then subscribe. That keeps a single handler attached instead of stacking duplicates that fire more than once per change. I prefer this to tracking a "subscribed" flag, because it needs no extra state.

Dispose has to undo this. The owner holds no reference to the view, so I'll look it up the same way elsewhere: get the board document via DxpHelper.GetDocumentByPath(PcbBoard?.GetState_FileName()), then GetViewByName("PDNAKeysightViolationPanelView"), and detach only if it is a PdnaServerDocumentPanelView. PcbBoard, the document or the view may be missing during teardown, so PcbBoard and the document use null-conditionals and the view is checked with a type pattern. I'll detach before Container and the view model are disposed. A test should check that repeated reinitialisation invokes each handler exactly once per event, and that no handler runs after disposal.